The mask and numbering code in this business-object class is hard to follow because its local variables have vague or misleading names. A flag that really means "this number is still free" is called checkingFlag. The current two-letter mask code is held in something called strmaskp_s. Return values are built up in rv, and a store-ID length is called Num. A few methods also keep temporaries that add nothing. I want these methods to read clearly so the next person changing mask handling can follow it. Behaviour must stay exactly the same: same masks, lengths, numbers and return values.

This is a readability pass over the mask-building and numbering helpers. It is not a logic change. Right now the same idea, the two-character mask code taken from the front of strMaskP with Substring(0, 2), is called strmaskp_s in four places: the first mask builder, the order/invoice mask loop, Getsqlmask and FindLength. That name is unclear and says nothing about what the value is. I'll call it token everywhere, so every switch reads the same way. In the first builder the variable is declared outside the loop with an empty initial value. I'll keep that placement and only change the name.

The uniqueness loop is the most confusing spot. checkingFlag starts false, and the loop runs while it is not set. Each branch sets it to whether the COUNT query on [NUMBER]=@Number returned 0. So the flag really means the candidate is unique, and isUnique makes while( !isUnique ) read correctly. The trans, conn and connection-string branches all stay as they are, with only the assigned name changed. The existing comments about matching Number only, with no DocType filter, and about NumberPart advancing after every check still describe the code accurately, so I leave them alone.

In Getsqlmask, rv is the SQL match pattern built from the constants, the strEightSNMask, strThreeInvMask and strFourSNMask placeholders, and the separator. I'll name it pattern. In FindLength, Num is the length of the session store's ID as a string, falling back to 1 when there is no b_r, session or store. I'll name it storeIdLength. The max-with-3 logic stays untouched. That keeps the commented behaviour: store 7 counts 3, store 1234 counts 4, and the fallback gives 3.

Some temporaries add nothing and can go. In IsNumeric, isNum only holds the result of Double.TryParse before returning it, so I return the call directly. The out retNum still has to be declared for the call. In GetNewSequenceNumber, rv just holds the GetUniqueNumberWithTr result, so I return the call itself. In the SN branch, Lastpart = SeqNumber == 0 is tested right away and never used again. Inlining the comparison puts it next to the comment that explains what a zero SeqNumber means, which reads better than a name that suggests "last part".

All of these are locals, so no callers or other files need to change. Before building, I still need to check that none of the new names clashes with an existing local in the same method. In particular, no other token, pattern or isUnique can already be in scope in those methods, or the code won't compile. Shadowing a field with the same name is legal, but it would be confusing, so that needs a look too. Since the refactor is purely mechanical, I'd rather touch every occurrence of each name than leave a mix of old and new names.

Tests should prove nothing changed in behaviour. For Getsqlmask and FindLength, feed several mask strings containing C1, C2, C3, SN, SI, DA and TI, with and without separators, and check the output pattern and length. For FindLength, include a store ID of 7, a store ID of 1234, and no session. For IsNumeric, cover invariant-culture numbers, blanks and non-numeric text. For mask generation, check that SeqNumber 0 still asks the database for a number and 42 is still written as 42. For the uniqueness loop, check it still skips numbers already taken and stops on the first free one.